The HTML ribbon tab no longer lines up with the shared pieces it depends on. The tab captions for the HTML, RTF and plain-text tabs are now supplied by the editor configuration rather than the old dynamic-texts holder. The placeholder classes for the QR code and the sender photo have dropped their "C" prefix. Until the tab follows both changes it does not build, and with it the editor, the example host and the dialog tests cannot run. The tab should keep its current behaviour: the same captions, the same tab switching after a signature conversion, and the same QR-code and AD Photos dialogs.

Today the tab sets its own Text from CDynamicTexts.IDS_HTML_TAB_CAPTION in its constructor. When a signature is converted it sends CCmdConvertSignatureTo and then CCmdSwitchToTab, built with CDynamicTexts.IDS_RTF_TAB_CAPTION or CDynamicTexts.IDS_PLAIN_TEXT_TAB_CAPTION. The placeholder handlers read the PlaceholderDescPrototype of a CCmdInsertPlaceholder. They test it with `is` against CPlaceholderSenderPhoto or CPlaceholderQRCode. In the QR case they cast it with `as` five times to copy QRCodeMarkup, QRCodeTemplate, Version, Scale and PhisicalSize from the dialog's Data. Those references now point at names that have moved, so this file has to follow.

The caption constants need the most care. The string passed to CCmdSwitchToTab is probably matched against the Text of the other tabs. So each caption must come from one source, both where a tab sets its Text and where a switch is requested. If I move the HTML caption to CEditorConfig but leave the switch calls on the old holder, or the reverse, a switch could quietly find no tab. So I move all three uses here to CEditorConfig together. The sibling autoresponder tab already makes the same move for its Text. The RTF and plain-text tabs probably need the same move, and I should check that they set their Text from the matching CEditorConfig constants.

For the placeholders, I could bring back the old names with a using alias or a thin subclass. That would keep this file almost untouched. But it hides the rename, and the `is` tests would break if a subclass were used, because the prototype objects come from the shared library as the new type. So I reference PlaceholderSenderPhoto and PlaceholderQRCode directly. This file already resolves the short names unqualified, while the autoresponder tab spells out ER.Shared.Placeholders. I keep that difference as it is.

I leave the repeated `as` casts alone. Folding them into one local would be tidier, but this is a pure rename, and the `is` guard just before them means the casts cannot yield null on that path. Before the `is` test, each handler returns early on some condition. I should still confirm that this condition keeps `insCmd` from being null when `cmd` is not an insert-placeholder command. That behaviour does not change here. The QR handler's return values stay the same: true when the command is not for a QR code, false when the dialog is cancelled, and true after filling the data. The autoresponder tab does not set PhisicalSize. That is an existing difference, not something to settle in this rename.

Other files probably need a look too. Any remaining reference to CDynamicTexts or to the old placeholder class names elsewhere in the editor, the example host and the tests has to go the same way. The whole solution should build with no stale names left.

A test should pin down that the HTML tab's Text equals CEditorConfig.IDS_HTML_TAB_CAPTION. It should also check that the RTF and plain-text switch requests carry the CEditorConfig captions that the target tabs actually use. A third case: inserting a QR-code placeholder through the confirmed dialog fills all five fields on the prototype, a cancelled dialog leaves the prototype untouched and reports false, and a prototype that is not a QR code goes through unchanged.